The PlayMessage request binding builds its expected child element names with a hard-coded "CSTAXMLEd6" namespace. That does not match the namespaces the rest of the ed6 bindings use for these elements, so messageToBePlayed, overConnection, duration, termination and extensions can fail to match when decoding. The names should resolve to the proper shared namespaces.

Right now particleInfo in this class builds every XBQualifiedName with the literal string "CSTAXMLEd6". The comment says decodeContent matches children by index: 0 message, 1 connection, 2 duration, 3 termination, 4 extensions. So a wrong namespace on any entry means that element is probably not recognised. The sibling bindings are moving off inline literals onto shared constants. In the event bindings overConnection and resource take _csta.NS_URI (clear_Type uses _clear.NS_URI for them), and extensions takes _accept_call.NS_URI. I'll do the same here rather than swap in a different literal, so the namespace is set in one place and can't drift again.

I have to keep the order and the five local names exactly as they are, because decodeContent relies on the positions. Extensions uses a different constant from the other four, so I shouldn't assume one namespace fits all entries. A test should decode a PlayMessage with all five children in their expected namespaces and check that each getter returns the value. A second case should leave out the optional elements and check that decoding still works.